The Outlook add-in's diagnostics have no trace events for several situations worth logging. These are Outlook becoming active or inactive, with its explorer and inspector counts, a delegate failing with an outer exception, a failure to open a secure vault message, and the start of reading mail items for ingestion. Add defined, formatted events for these so support can follow what happened from the trace logs.

The event-id enum in the Outlook diagnostics namespace currently ends at NamespaceMapiObjectGet = 7024. Each member carries a TraceEventFormat attribute giving a TraceEventType, a format string and a parameter count. Code elsewhere that wants to trace these new situations has no id to use. I'll continue the numbering from 7025 through 7029 so no existing id moves. That means adding a trailing comma after 7024. The new members are separate informational events for becoming active and becoming inactive, each taking Explorers and Inspectors counts, so the two parameters must be declared. There is an error event for a delegate's outer exception with two parameters, an error event for failing to open the secure vault message with one parameter, and a parameterless informational event before the ingestion read.

The inactive event is named ActiveStateChangedToInactive rather than the active one getting a symmetric name. The vault event carries a "1" suffix, probably to avoid clashing with an existing name, though that still needs a check. The callers that emit these events still need to be wired up. A test should check that each attribute's declared parameter count matches the placeholders in its format string and that the ids stay unique.